In the HUD UI helpers, placing a full-screen art page at the origin forces callers to pass 0, 0 every time. Creating ordinary left-aligned text also requires spelling out the alignment on every call. New screens such as the hangar catalog page build many of these, and the repetition makes that code noisy. The wanted outcome is that these common cases need shorter calls.

Today HudUi.Page takes an ArtPage, a parent and explicit x and y, then forwards them to Image with the page's own width and height. HudUi.Text requires a TextAlignmentOptions argument on every call. The new catalog page calls Page(pageArt, Root) for a base image that covers the whole page. It also probably creates many labels and body texts that are simply left-aligned. Making callers write 0f, 0f and TextAlignmentOptions.Left each time adds nothing.

I will give Page default values of 0 for x and y, and give Text a default alignment of TextAlignmentOptions.Left. Adding overloads would also work, but it would double the surface of a small static helper class for no benefit. Defaults keep existing call sites compiling unchanged, because each one already passes every argument. Default parameters are baked in at compile time, which is fine within one project. A quick check should confirm that a bare Page call places the image at the origin with the page's own size, and that Text without an alignment comes out left-aligned.